The MeasureAdjuster control goes wrong when its second location value changes more than once. Setting a non-empty value again grows it again, and clearing the value never shrinks it back. The layout should expand exactly once while a second location is shown and collapse when it is cleared.

Today the setter for the second location value sets shouldGrow to true whenever the value is non-empty. Nothing in it ever sets shouldShrink. The update path reads these flags. When shouldGrow is set, it places LocationLabel2 just below LocationLabel and clears the flag. When shouldShrink is set, it calls ShrinkAdjuster with LocationLabel.Height. So each non-empty assignment asks for another grow, even if the control is already expanded. Assigning null or an empty string asks for nothing, so the control stays large.

I want to track whether the control is expanded. I'll set that state in the update code, where the grow and shrink actually happen, rather than in the setter, so it only changes once the layout really changes. The setter then requests a grow only when the control is not grown, and a shrink only when it is. Each request clears the opposite flag, so if the value flips before the next update, only the latest wish is kept.

Tests should pin these cases:
- Two non-empty values in a row grow the control once.
- Clearing a grown control shrinks it.
- Clearing a control that was never grown does nothing.
- Setting the value and then clearing it before an update leaves no pending grow.